Searching publications by image leaves the uploaded picture behind in the site's temp content folder, where it can still be fetched by its file name. After an image search finishes, that upload should no longer be served, while the search results stay the same.

The search test posts each colour's PNG to Publication/UploadImageToSearch and checks that the matching publication id comes first. It never asks what happens to the uploaded file afterwards. The action probably writes the upload under Content/temp, keeping the client's file name, to run the comparison, and then never removes it. The fix belongs in the controller, with the file removed even when the comparison fails, probably in a finally block. Keeping the image in memory would be another option, but that depends on what the matching helper accepts, and I still need to check that.

The test currently sends every colour as "search.png". A 404 check on that shared name could then be passed or failed by a different iteration's upload. So I give each request its own name built from the colour name and its id. After each search I assert that a GET on Content/temp plus that name returns NotFound, and that the right publication is still ranked first.